In this list view, assigning SyncTappedCommand after the rows have been created has no effect on those rows: tapping their sync icon runs the old command or none. Rows that already exist should pick up the new command whenever it is set.

Right now the cell template copies SyncTappedCommand into syncIcon.TappingCommand once, when it builds each cell. That copy is a snapshot, so any later assignment of SyncTappedCommand never reaches rows that are already built. A consumer that sets the command after the ItemsSource fills up gets sync icons that do nothing or call a stale command. The existing comment already admits this limitation.

Rather than walking the realized cells and patching them by hand, I bind MR.Gestures.ContentView.TappingCommandProperty to nameof(SyncTappedCommand) with this list as the source. That way every cell follows the property. The binding only updates if SyncTappedCommand raises a change notification, probably because it is a bindable property, and that still needs a look. The command still gets no row-specific parameter. The IsVisible binding to NeedsSync stays as it is. A test should create the list with items, set SyncTappedCommand afterwards, and check that tapping an existing row's sync icon runs the new command.